Reading which option is selected from the saved markup is unreliable. If an option id is missing, or sits less than 1000 characters from the start of the remaining text, the first loop throws and nothing catches it. Both loops also decide "selected" from the wrong stretch of text, so a neighbouring tag's selected="True" can be picked up. A missing id should simply leave that option unselected, and selection should be judged only from the option's own tag.

In the first loop, `newidx` is the id's position minus 1000, and it goes straight into `strdata.Substring`. A missing id gives a negative start, and so does an id near the front, and the exception escapes. The selection test then takes `strdata.Substring(strdata.IndexOf('<'), idx)`. That is idx characters counted from the first '<', not from the option's tag, so it can span earlier tags and take their selected attribute, or run past the end. The second loop cuts a fixed 1400-character window starting 1000 before the id. Near either end of the text that throws, and the surrounding try handles it, though the catch needs a look. Within the window it tests from the last '<', which is usually a tag after the id.

I can't fix this by tuning the window sizes, because any fixed window can hold the wrong tag. Instead I find the tag that holds the id: `LastIndexOf('<', idx)` going back and `IndexOf('>', idx)` going forward. I look for " selected=\"True\" " only between those two points, and only when both are found in the right order. Both loops get the same test.

In the first loop a missing id now does `continue`, so `strdata` is not trimmed and later searches, col02's included, still cover the same text. The trim start is clamped at zero with `Math.Max`. The match string is unchanged, including its trailing space. Tests should cover a missing id, an id within 1000 characters of the start, a selected option next to an unselected one, and an id near the end of the text in the second loop.